The server-call error code enum's "no error" value is being renamed from NONE to None. FriendlyBattleManager still compares clan-battle responses against the old ErrorCode.NONE. It must use the new name so the project compiles and friendly clan battle error handling keeps working.

In FriendlyBattleManager, two places compare a response's ResponseErrorCode with RESTfulServerCallBase.ErrorCode.NONE. The first is on_clans_battle_create_battle_finished, which drops m_battle_creation_state back to Dormant on failure. The second is an else-if branch that cancels an ongoing clan-battle match making. The enum's success value is being renamed to None to fit the PascalCase naming that ChatManager's event documentation and BattleManager's comparisons will use. The old references will no longer compile.

The fix is a rename only: compare against ErrorCode.None and keep the same != semantics and the same branches. I could keep NONE as an alias, but that would leave two names for the same value, so I won't. Any other file still using NONE needs to be swept in the same pass. A test should check two things. A None response takes the success path, for example get_battles is called. A non-None response resets the creation state and cancels clan match making.